A few local variables in the RS_3DP code are misspelled: the base frame transform in the mechanical-unit loop, and the running extrusion total and per-move extrusion length used to compute each point's ExtruderPos. The typos make the extruder-position logic harder to read and search, and they invite confusion when someone adds a correctly spelled name alongside. Please correct these names throughout the methods that use them. Behaviour must not change at all: the same joints must be picked up, and the same extruder positions must be produced for forward and backward extrusion.

In the loop over controller.MechanicalUnits, each unit's BaseFrame goes into a local named transBaseFraneMus. Its X, Y and Z are then checked in the condition that decides whether a joint qualifies as the external axis: a nonzero offset when not in Extruder mode, or an all-zero offset together with a rotational joint when in Extruder mode. Further down, the method that fills in ExtruderPos for each entry of exportList keeps a running value in dblDistToolMoveTota and a per-move difference in dblDistToolMoveLenght. "Frane", "Tota" and "Lenght" are plain misspellings of Frame, Total and Length.

Nothing is broken functionally. The problem is readability and searchability. Someone grepping for "Total" or "Length" in the extruder logic will not find these variables, and the missing "l" in dblDistToolMoveTota is easy to mistake for a separate, half-finished variable. I want to fix it now, before anyone adds a correctly spelled variable next to the misspelled one.

The fix is a straight rename: transBaseFrameMus, dblDistToolMoveTotal and dblDistToolMoveLength. All three are method locals, so no other file, public member or serialized name depends on them. That makes the change fully contained, and I don't need to keep the old names alive.

I have to catch every use site, because a missed one would either fail to compile or, worse, bind to something else. For the transform, that means the three comparisons in the nonzero-offset clause and the three in the Extruder clause. For dblDistToolMoveTota, that means the declaration, the reset to 0.0 when a layer starts extruding, the two FlowFactor and FlowFactorBWD products, the two ExtruderRotation and ExtruderRotationBWD branches, the two zeroing else-branches, and the two Math.Round assignments into ExtruderPos, one of which is negated for BwdExtruder. dblDistToolMoveLenght has its declaration, a redundant reset right after, the assignment from the ExtrusionLength difference, and its two reads in the FlowFactor and FlowFactorBWD products. I'll keep that redundant reset and every expression exactly as they are, since this is not the time to tidy logic.

Edge cases are only about the rename itself. I need no shadowing of an existing field or variable called dblDistToolMoveTotal, dblDistToolMoveLength or transBaseFrameMus, so that the compiler doesn't silently bind to something else. A project-wide search for each new name is worth doing. Comments or strings that mention the old spellings, if there are any, would probably be worth aligning too, but I should check rather than assume.

Since behaviour should be identical, the useful test is a regression one. Export a known path with both forward and backward extrusion points, with and without ExtrusionLength data, and confirm the ExtruderPos values, including the sign and the rounding to three decimals, match what the code produced before. Then check that the same mechanical unit and joint number are chosen as the external joint for a setup with a zero-offset rotational positioner in Extruder mode. A clean build would show no reference was missed.